When a player is at the required level and has the coins to unlock a land tile group but lacks a required key item, pressing unlock does nothing useful. The failure dialog should offer the missing key, and the land should unlock once it is bought.

In UnlockTileGroupPanelViewModel, the default failure branch passes only actionFailReason, requireLevel, requireCoin and a callback that retries UnlockAction to HUDViewModel.ActionFailReasonHandle. Level and coin shortfalls are handled that way, but nothing says which items the tile group needs. So when the only gap is a missing key, the handler has nothing to offer to buy. I'll pass itemRequirementObjectList from UserDataService.GetItemRequirementList("tile_group", UserTileGroupObject.TileGroupId). That is probably the same lookup other panels use for their item requirements. It reuses the existing buy-missing flow and its callback, so I don't need a separate key-purchase path.

The existing test covers land that is above the player's level or too costly. I'll extend it with a third land. The test cheats the player up to level 3, grants 2000 coins and 20 gems, then presses unlock. It asserts the land is still locked, buys the missing items, and asserts the land is now unlocked. That pins down both halves: the key is offered, and the retry callback completes the unlock. The test name should change to say this.